The raid ranking screen picks the leader's type label with `MonsterType` member names that do not match the names the other screens use. Sortie and Renrarex already switch on Attack through Normal and map them to the keys MO_28 through MO_73. The ranking screen should use the same members and show the same label as those screens for each of the ten types. Types outside that set should still leave the label unchanged.

Right now the ranking code guards on `monster_type` being at least `Powerful` and below `MAX`. It then switches on `monster_type - 1`, with cases from `Softwardness` through `Manaloss`. Those names don't line up with the ten types the other screens now use: `Attack`, `PhysicalFitness`, `combo`, `chain`, `HpAddition`, `AtkAddition`, `HpAndAtkAddition`, `Ring`, `Material` and `Normal`. So this file needs to move to the same vocabulary. The lowercase `combo` and `chain` look odd, but I'll use them as they are, so every screen matches.

I'll keep the `monster_type - 1` shape and its comment, and relabel each case with the predecessor member. `None` takes MO_28, `Attack` takes MO_29, and so on through `Material`, which takes MO_73. The guard becomes `Attack` through `Normal` inclusive, which covers exactly ten types. This only gives each type the key the Sortie and Renrarex screens give it if `None` sits directly before `Attack` and the ten are declared in that order. I still need to check that in the enum's declaration, because any gap or reordering shifts every label.

Switching directly on `monster_type` would remove that dependency. It would also match the other screens line for line. Types outside the range, and anything that falls through the switch, keep the previous key, so I'm not adding a default case. A test should feed each of the ten types in as the leader type. It should check that the key matches what Sortie and Renrarex produce for that type. It should also check that a value outside Attack..Normal leaves the key untouched.